The designer's rename check keeps its own rules for when a new name is acceptable (not empty, no case-insensitive clash with another item in the list). It should use the same uniqueness rules the schema applies elsewhere, so renaming can't accept or reject names differently from the rest of the designer.

Right now the rename handler reads the object's Name through reflection. It marks the name invalid if it is null or empty. Otherwise it walks the list and fails on any other item whose Name matches under a case-insensitive invariant-culture compare. That is a second copy of name-uniqueness logic. Schema.GetUniqueName already decides what a free name is, and the two can drift apart, for example on case handling or on empty names.

I want to ask Schema.GetUniqueName for a name based on the proposed one, passing obj so the object doesn't collide with itself. If it hands back exactly the proposed name, that name is valid. This relies on it returning the input unchanged only when the name is non-empty and unused by other items. I still need to check that, including how it treats null, and I'll note it in a comment. The error message and the reflection-based read stay as they are. Tests should cover an empty name, a duplicate that differs only in case, and renaming an object to its current name, which must pass.